The filter check that decides which log entries appear in the console uses two local flags whose names are swapped: the one called "string match" holds the tag result, and the one called "tag match" holds the empty-search result. A comment is needed just to warn readers. Each name should describe what it holds, with filtering behaviour left exactly as it is.

In IsInFilter, bStringMatch starts as "the tag filter is empty" and is set to true when m_TagFilter contains the entry's tag. bTagMatch starts as "the search text is empty" and guards the case-insensitive, culture-invariant title search. The code works, but only because a comment explains the mismatch. Anyone changing the search or tag logic later could easily pick the wrong flag. I will swap the names so that bTagMatch follows m_TagFilter and bStringMatch follows m_StringFilter. With the names fixed, the warning comment is no longer needed and goes away. I keep the comments that describe behaviour.

This is a rename only, so nothing else needs to change. The final AND of the two flags can be written in either order because neither side has side effects. A test should check that behaviour stays the same. With both filters empty, every entry passes. A title hit on the search text passes whatever tags are set. With no search text, an entry passes only when the tag filter is empty or contains its tag. With search text set and no title hit, the entry fails even if its tag is listed.